In the browser's control-message handling, the value read from a message's "position" field goes into a local called `video`, even though the same method also works with a video ID. This makes the seek/play/pause path easy to misread. The value should be named for what it is, a playback position in seconds, and the behaviour must stay exactly the same.

Right now the handler reads "action" into `op` and "videoId" into `id`. It then parses "position" into a double called `video`. It rejects NaN, infinity, values below 0 and values above 86_400. Under the gate lock it checks `active`, the user-action flag, the 10000-tick input window and `expectedVideo`. If the last control was under 250 ms ago, it stores a `queuedIntent`. Otherwise it emits a control object with `position = video`. Right beside `id` and `expectedVideo`, the name `video` reads like a video identifier, not a time. This is a naming problem only. I see the same pattern in related spots: `changesConfiguration` in the command loop is really "handled", `gainPercent` is really per-mille, and `blocked` in the host loop is just a host.

I'll rename the local to `position`. A field named the same way could be a rival choice, but the local is scoped to this method, so it doesn't need one. Because the local now matches the anonymous object's property, the emit can use the shorthand `position`. The emitted property name stays "position", so the serialised message is unchanged. The queued intent gets the same value through its constructor, so Poll's later send should be unaffected. Probably worth checking that nothing else in scope is already called `position`. The existing tests should pin down a few things. Out-of-range and non-finite positions are still dropped. A burst inside 250 ms still collapses to the newest intent. The emitted JSON still carries "position" with the exact input value.